The test suite picks a free loopback port for its servers in three places, each with its own copy of the same probe code. Keep one shared helper that every test uses, so the port-picking logic lives in one place and stays consistent across tests.

Right now McpServerUiTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. OptimizerTests has a private FreePort that starts the same way. MainWindowJoinTests does the same probe inline inside its UiThread.Run. All three copies work, but a fix to one would have to be made in the others too.

I'll widen OptimizerTests.FreePort from private to internal and add a summary noting the port is only free at the time of asking. Then McpServerUiTests drops its private copy, and MainWindowJoinTests drops its inline probe, and both call OptimizerTests.FreePort. A separate helper class is an option, but OptimizerTests already holds the method, so widening it is the smallest change. MainWindowJoinTests then no longer needs System.Net or System.Net.Sockets. McpServerUiTests probably still has those usings, so I should check whether anything else there uses them. Behaviour stays the same. The existing MCP and join tests covering the servers on that port are the check.